In the live control code that copies a received configuration block into an output channel, the impedance monitoring case casts the block to a local named `data1`. The name says nothing about what the variable holds, and the switch has other block-type cases beside it, so the code is harder to read and review than it should be. The local should get a descriptive name that says it is the impedance monitoring configuration block. This is a readability cleanup only, and behaviour must stay exactly the same.

In the switch on `liveControlConfigBlock.GUID.BlockId.BlockType`, the `BLOCK_IMPEDANCE_MONITORING` case casts the incoming block with `as` to `ConfigBlockImpedanceMonitoring` and stores it in `data1`. When it is not null, the code copies six fields into `outputChannel.ImpedanceMonitoringData`: EnableMonitoring, EnableAlarms, AveragingLengthInSamples, SpeakerType, AdvancedSettings, and CommissioningEnabled, which goes into the `CommissioningEnable` property. Nothing is broken. The name `data1` is just opaque, and it suggests a numbered series of locals that readers have to keep track of.

I am renaming it to `monitoringBlock` and keeping the cast, the null check and every assignment as they are. Locals declared in one case label share the scope of the whole switch block, so the new name must not clash with any local declared in the other cases. The next case handles the scheduled-test block and probably declares its own cast local, so I need to check its name, along with anything else in the method. I am not switching to pattern matching (`is ... x`), even though it would be tidier. That would widen a pure rename into a syntax change, and the target C# language version still needs a look.

Nothing outside this method refers to the local, so no other code has to change. A test is hardly needed for a rename. If one exists or gets added, it should feed an impedance monitoring block into this method and check that all six properties reach `ImpedanceMonitoringData`, and that a block of the wrong type with the same block type leaves the data unchanged.